The Projectile hook signatures under On.HookEvents.Terraria do not compile. The same event-args hook classes, such as AI_029_GemStaffsEventArgs, AI_134_BallistaEventArgs and GetAlphaEventArgs, are declared in more than one file. Those declarations are not partial, and several orig_/hook_ delegate types are defined twice.

The goal is a clean build in which every hook and orig delegate exists exactly once. Names and signatures must stay unchanged, so mods that write handlers against them, such as AI_048's int-returning hook_Invoke or the sentry-targeting hook with ref arguments, keep working.

In this file, each event-args hook class is a plain static class with a nested static class OriginalMethodDelegate. The only exception is AI_053_HandleSentryNPCTargetingEventArgs, which is already declared partial at both levels. The same outer types are also declared in other files. AI_029_GemStaffsEventArgs and AI_134_BallistaEventArgs, for example, appear there as plain static classes too, and C# rejects a class declared twice without partial. Some delegate types also appear twice. The constructor pair for AI_029_GemStaffsEventArgs is declared here and again in another file, so even once the classes merge, the compiler would report duplicate members.

The clearest fix is to mark every one of these outer classes and every nested OriginalMethodDelegate as partial, in every file that declares them. The sentry-targeting class here already follows that pattern. The alternative is to collapse all declarations of a type into one file. That would mean moving large blocks between files and would probably churn more than it fixes. Renaming the duplicates is not an option, because mods name these delegate types directly. EditorBrowsable(Never) only hides them from completion; they stay public.

Once the classes are partial, I have to pick one home for each delegate and delete the other copies. In this file, AI_048_GetStartPositionSettingDelayEventArgs loses the nested hook_Invoke, hook_ctor, orig_Invoke and orig_ctor, plus its outer hook_ctor and orig_ctor. It keeps hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke. AI_053_FrostHydraEventArgs loses its nested hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, and keeps the orig_ side and its outer orig_ctor. The AI_053_HandleSentryNPCTargetingEventArgs block goes away entirely. Before removing each of these, I still need to confirm that every removed signature is declared in another part with an identical shape. That matters most for the int return on AI_048's hook_Invoke and orig_Invoke, and for the ref int targetSlot, ref float x and ref float y parameters on the sentry hooks. A hook_ whose orig_ lives in another part is fine, since the name resolves across parts.

Other files need the same treatment. AI_029's constructor pairs are removed there and kept here. The GetAlphaEventArgs block and AI_131_FlameBurstShotEventArgs's hook_BeginInvoke are dropped from their files, presumably because another part already declares them. The remaining files that declare these classes also need a look for missing partial modifiers.

A few edge cases need care. Partial has to appear on every declaration of a type, including the nested OriginalMethodDelegate, or the build still fails. Doc comments on removed members must not be lost where they carry real guidance, such as the note that EndInvoke cannot change the ref outputs. The unqualified Projectile in the hook_ parameter lists must still bind to the enclosing hook class and not the target type. That holds as long as every part stays in namespace On.HookEvents.Terraria inside partial class Projectile.

A test should first establish that the project compiles. Beyond that, a reflection check should confirm that each expected orig_/hook_ pair exists exactly once under its class. For AI_048, AI_053_FrostHydraEventArgs and AI_053_HandleSentryNPCTargetingEventArgs, it should also pin the return types and the by-ref parameters, so a later cleanup cannot silently drop a signature that mods rely on.